Two playback problems need fixing. Playing a second P2P path while a P2P task is already running reuses the first path's task instead of getting a task of its own. And when a BraneTroManager is placed in the scene, its player controllers should sit under that manager's object.

When Play switches paths, it records CurrentPlayerType and _CurrentMoviePath. It does nothing about a P2P session already flagged by _IsStartP2P, so a new P2P path probably rides on the old path's task. I will act before _CurrentMoviePath is overwritten, while I can still compare against the old path. If _IsStartP2P is set and the path differs, I call P2PStopPlay and P2PUnInit and clear the flag, so the later start logic builds a fresh task. Replaying the same path keeps the running task. The test plays a second P2P file through the SDK and waits for its duration of 30000. It then checks that after P2PStopPlay no P2P task is active.

Controllers are created as a "BraneTroController" GameObject parented to _BraneTroManagerObj.transform. That object is probably the one Instance creates itself. A manager component added to a scene object is therefore not the parent. Using the component's own transform covers both cases. A test should add a manager to a new GameObject, play a CPU file, and assert that BFCPUPlayer's parent is that manager's transform.